In UpdateReferences, the pipe reference text is assembled in a local variable named A. That name says nothing about its contents and makes the method harder to read and maintain. Rename it to describe what it holds, with no change in behaviour.

UpdateReferences builds a display string from Size, Material and Length. Size gets "Ø" appended. Material and Length are each prefixed with two spaces only when the string is already non-empty, and Length gets "M" appended. The result decides whether the Reference Image is a raycast target: it is not when the string is empty and is otherwise. The string is then assigned to PipeReference.text before ResizeRectTransform runs and the textscript null-check forwards it. The only problem is that the accumulator is called A, which hides that it is the label shown to the user.

I rename it to label everywhere in the method, including the empty-string comparisons and the final assignment. Each use has to change together, or the method stops compiling. I leave the concatenation logic alone, so spacing, suffixes and the raycast rule stay the same. A test should confirm that the joined text and the raycastTarget result are the same as before for empty, partial and full inputs.